PlanStart has no test that runs its spatial jobs the way a user does. Nothing checks that stand polygons imported from a shapefile (File › Import › Shape) land on an area's stands. Nothing checks that Tools › Update shape border then finds the stands that touch and the length of border they share, or that the stand neighbourhood used by the optimization models comes out right. A regression in any of these would go unnoticed until someone's plan was wrong. I want one program-level test that covers all three on a small known layout. The border job and the neighbourhood job should also read stand polygons in the same way.

Two spatial calculations read stand polygons from the forest database today, and each does it separately. StandNeighbourhood opens a forest context, splits the treatment unit guids into chunks of 100, and queries GIS_Polygons for each chunk with AsNoTracking. It keeps every shape that is not null, keyed by TreatmentUnitGuid. The adjacency calculator behind Update shape border has the same loop in its constructor, except that it wraps each shape in a Feature. Because the loops are copies, a fix to one of them could easily miss the other. That matters more once a test is asserting the results of both jobs on the same stands.

I will move the loop into one internal static helper on StandNeighbourhood. The helper returns a dictionary from guid to Geometry, and the StandNeighbourhood constructor just assigns its result. AdjacenciesCalculator calls the same helper and turns each value into an IFeature with ToDictionary. I could have created a separate polygon-reader class, but that seems like more than is needed for one shared method. Keeping it next to its first user, with a doc comment saying the adjacency calculator reads through it too, is enough. Behaviour stays the same: the same chunk size, and a unit without a polygon is still left out.

The test creates a new project and writes one area with three treatment units to the forest database, without polygons, the way a stand register import leaves them. It then adds the root areas to the analysis area. Next it writes a shapefile in SWEREF99TM with a StandId column. Stands 1 and 2 are 100 m squares side by side, and stand 3 is 1000 m along from stand 1 with a gap between them. The numbers are easy to work out by hand. The one shared edge is 100 m long, and within 50 m of each neighbouring stand lies a 100 by 50 m strip, which is 0.5 ha.

Most of the effort goes into getting the import dialog to work under Mono. Mono's file dialog rewrites ~/.recently-used without truncating it, so I delete that file first. The dialog opens on a Desktop folder that the test machine does not have, so I set the dialog's private openFileDialog1 InitialDirectory through reflection. Mono's folder reader fails if the dialog is closed before it has listed the folder, so the step only answers once the ListView has items. Mono's message box draws its own text, so I read the private msgbox_text field to check for "3 polygons imported".

For Update shape border, Mono's timers stop ticking in the dialog's loop after a ProgressForm has run. For that reason the OK click, the reading of the labels and the Cancel click all go into one posted action. I expect the labels to contain "3 polygons, 2 neighbours". In the database there should be two TreatmentUnitNeighbours rows, both with CommonBorderLength 100, one of them from unit 1 to unit 2. The pair in both directions, and nothing for stand 3, is the edge case being pinned down.

Then the test executes the stand neighbourhood command with radius 50 through the command manager and asserts that it completed. It expects exactly two StandNeighbourhoods rows, one from unit 1 to unit 2, each with an area of 0.5 to three decimals. Finally it clicks save, so that the program asks nothing when the harness closes it.